Two geometry methods in the GalleTor.Geometry namespace keep the result of GetLinesContinuos in a variable called "sss". The name says nothing about what it holds, which makes the return paths hard to read and review. The code should say what the value is, with no change in behaviour.

In both methods a ProceedLinesData is built from tunbundLines, and the chains from GetLinesContinuos go into a local named sss. The first method returns the whole collection. The second returns only sss[0], and its comment already warns that an empty result makes the index throw. The name is opaque, and the same cleanup is going on elsewhere in the code: window1 becomes savedConfigurations and nnn becomes calculatedValues. I'll rename the local to continuousLines in both places. That matches what GetLinesContinuos produces and reads naturally at the return.

This is a pure rename of a local. The public signatures, the return values and the existing comment all stay as they are. I'm deliberately not touching the empty-result indexing in the second method, so its behaviour does not change. Nothing outside these methods can see the name. Compiling is the main check, and existing behaviour tests should pass unchanged.